When the phone's location service is working, the app wrongly shows an error message, such as asking the user to enable location services. When the service is actually disabled, it stays silent. The app should show that message only when location is really unavailable, so users are not misled.

The status-changed handler switches on e.Status. It currently puts the problem handling under GeoPositionStatus.Ready, where it checks watcher.Permission and writes "Please enable location services to use this feature" to textBlock4 when permission is Denied. Meanwhile GeoPositionStatus.Disabled is an empty case whose comment even says the Location Service is disabled or unsupported. The two cases' bodies are swapped, so a healthy watcher shows the error and a disabled one shows nothing.

I'll move the permission check and message into the Disabled case and leave Ready as a no-op noting that location is working. Setting the text in both branches would be wrong, because Ready should never report a fault. The NoData branch and the rest of the message logic under the Denied check stay as they are. To test it, I'd simulate each status. Disabled with Denied permission should set textBlock4 to the enable message. Ready should leave textBlock4 untouched.